Before the main menu loads, the test bootstrap overwrites the score system after the GlobalLogic scene is built. It puts in refuelling's points by hand and forces every difficulty multiplier to 1. Because of this, scoring tests never check whether the scene itself carries the score table. A scene that lacks the table, or has a wrong one, would still pass. The scene's own setup should be the only source of scoring data in tests, the same as it is at run time, so that tests catch gaps there.

Right now the bootstrap registers a GlobalLogic builder that runs the real `Scenes.GlobalLogic` and then `ScoreTable()`. `ScoreTable()` finds the `ScoreSystem` and pushes JSON into it with `JsonUtility.FromJsonOverwrite`. That JSON holds a Fuel operation with points 0, min -100 and max 200. Its actions score 10 for grounding, 50 for the correct amount, -5 for fuelling without grounding and 40 for a correct completion. It then reaches into the private `difficultyMultipliersDictionary` by reflection and sets every `Enums.Difficulty` to 1. Its summary says this is the table "as the GlobalLogic scene sets it". If that is true, the patch is duplicated data that can drift away from the scene. If it is not true, the patch hides a missing table.

I'm removing the helper and its call, so the builder becomes just `globalLogic()` followed by `TutorialInteractions()`. This fits the nearby tests, which now start the real level through `Program.Run("FirstDeparture")` and stop hand-assembling objects. Before I rely on it, I still need to check that the GlobalLogic builder fills the Fuel operation with those values. I also need to check that it fills the multiplier dictionary for every difficulty. A missing difficulty key would probably make a score lookup fail, not just give a different number.

`TutorialInteractions` and the other bootstrap steps stay as they are. The scoring tests matter most here. The refuelling scenarios should still reach the 10, 50, -5 and 40 point awards, clamped inside -100 to 200, with no per-difficulty scaling. A failure now means the scene builder is missing data, so the test should keep asserting exact point totals.